The free-flight retry test hardcodes 90 as the expected soft-currency balance after a retry and exit. That only holds if the player starts with exactly 100 coins, so any change to the starting balance or earlier rewards breaks it. The test should instead check that retrying costs 10 coins relative to the balance before the retry.

Right now the test flies the plane into a failure and checks that MissionFailScreen shows "retryButton: 10". It then retries, exits through PauseScreen, and compares the SoftCurrency read back from the "User" PlayerPrefs JSON against the literal 90. That literal quietly assumes the user held 100 coins at the moment of retry. Anything that changes the starting balance or grants coins earlier in the run would fail the test even though retry still charges correctly.

My fix is to read App.User.SoftCurrency just before sending RetryMission and assert that the persisted value equals that number minus 10. I take the snapshot after the retry-button check and before the send, so it captures the balance exactly at the retry. That way the test pins down only the deduction itself. It still reads the saved PlayerPrefs data, so it keeps verifying persistence and not just the in-memory value. The 10 matches the cost the fail screen displays.